Two cleanup problems in the GE video renderer wrapper. Disposing it leaves it subscribed to the video control's SizeChanged event and keeps the control referenced, so a later resize can still reach a torn-down renderer and the renderer cannot be collected. Also, the text overlay sizes its unmanaged buffers from the string length, not from the encoded bytes it copies and passes to the native call. Both should follow the real resources and data.

Dispose currently frees the native renderer when _pVideoRenderer is non-zero. It never detaches VideoControl_SizeChanged from _videoControl and never drops that reference. As long as the control lives, it holds a delegate to this object. A resize after disposal would then run our handler against a renderer that no longer exists. I detach the handler and null _videoControl at the top of the try, before the native dispose, and only when bDisposing is true. On the finalizer path, managed objects such as the control must not be touched. I remove the handler with a freshly built EventHandler over the same method. Delegate equality compares target and method, so this removes the original subscription. The null check covers a renderer that was never attached to a control, and a second Dispose call.

In TextOverlayWriteLine, the buffers are allocated and copied using text.Length and fontName.Length. The native call, however, receives buff.Length and fontBuff.Length. The comment claims the two always match for ASCII. That probably holds for most input, but it ties correctness to an encoder detail. The count used for the allocation, the copy and the native call should all be the same. I use the byte array lengths throughout and reword the comment to match. Tests should check that after Dispose, raising the control's SizeChanged no longer calls the handler. They should also send overlay text with non-ASCII characters and confirm that the copied size equals the encoded byte count passed to the native call.